When the kitchen stock lookup (the Mess.GetKitchenStock call) runs for several requests at the same time, one caller can get another caller's rows, or rows from both. Each call should build and return only its own stock results, whatever else is running.

The method builds its kitchen stock list in the instance field objKitchenMasterGetBOList. It replaces the field with a new list after the stored procedure runs and then, I expect, fills it from the dataset and returns it. If this object serves more than one request, which is likely given how it behaves, a second call can reset the field while the first is still adding rows. The first caller's rows then go into the other call's list. The cause is per-call data living in shared state.

The smallest fix is to declare a local list with the same name. The rest of the method body then resolves to the local without touching the filling code. I still assign it to this.objKitchenMasterGetBOList because other code may read that field after the call, and that needs a look. It is the same object, so the field sees the rows as they are added. A test should run two concurrent calls with different inputs and check that each result holds only its own rows.